When the main UI closes, some event handlers stay registered with the event manager. The main UI still reacts to activity-button-state and VIP-head updates after it is gone, which leaks callbacks and can touch destroyed objects. Every subscription the main UI makes should be released when it closes.

The teardown block releases the head icon widget and unregisters a set of handlers: UpdateActivityButtonState for UpdateActivityBtn, SwitchButtonGroup for UpdateSystemSwitch, UpdateLeftBtnGroup, UpdateActivityBtnState, OnActivityBtnTimeOut, and others. The registration side probably also subscribes SwitchButtonGroup to UpdateActivityBtnState and OnUpdateVIPHead to UpdateMainUIVIPHead, and those two have no matching unregister. That leaves EventMgr holding delegates into a closed UI. I still need to confirm these exact event and handler pairs on the registration side.

The fix is to add the two missing UnRegisterEvent calls next to the existing ones, with the same event types and the same method groups as at registration, so the lookup matches. UpdateActivityBtnState ends up with two separate unregistrations, one per handler. That is intended, as long as removing one does not remove the other, and EventMgr's semantics should be checked for that. A test should open and close the main UI, then fire UpdateActivityBtnState and UpdateMainUIVIPHead and confirm that neither SwitchButtonGroup nor OnUpdateVIPHead runs.